The toggles for the settings panel and the bonus coin in ReskinUI read their own active state through a needless extra `.gameObject` hop on fields that are already GameObjects. I want those reads simplified, with toggling behaving exactly as it does today.

`settingsPanel` and `bonusCoin` are GameObjects, since `SetActive` is called on them directly. Asking a GameObject for `.gameObject` just returns the same object. So `settingsPanel.gameObject.active` and `bonusCoin.gameObject.active` read the same flag as `settingsPanel.active` and `bonusCoin.active`. The extra hop adds noise and makes a reader wonder whether these fields are components. I am dropping it in both toggle expressions and keeping the negation and the `SetActive` call as they are. The rest of the settings handler, which forces `optionsPanel` on and `top10` and `profileRank` off, and the `dailyRewardSound` play, stays untouched.

I could also move from `active` to `activeSelf` or `activeInHierarchy`. That would be a separate decision, because the two differ when a parent is inactive. I am not taking it here, so the semantics do not shift. Similar patterns elsewhere in the project probably deserve a look too.

A test should check that two presses of each button flip the object's active state and then restore it.